Today the data portal's generic Fetch only accepts types constrained to ConcreteObject<T>. That forces every fetch hook on a business object to stay reachable from the client data portal code. The aim is for callers to fetch any type by criteria while the object's fetch hook stays protected. Types that cannot be fetched should fail with a clear data portal error rather than a compile-time constraint or an invalid cast.

Right now ConcreteObject<T> exposes FetchInObject as protected internal. The client Fetch<T> creates T through its private constructor, casts it to T, and calls FetchInObject directly. It then sets IsNew = false on a non-null result. That only works because of the protected internal access and the where T : ConcreteObject<T> constraint. I want FetchInObject to be plain protected. The portal should reach it through an internal interface, IFetchable, which ConcreteObject<T> implements explicitly. Its Fetch wraps FetchInObject(criteria).Result, and its MarkOld sets IsNew to false.

An explicit interface implementation keeps these members off the public surface of every derived model. Keeping the interface internal hides it from outside the assembly. Loosening the access another way, for example by making IsNew settable, would widen the API instead.

With the constraint dropped, Fetch<T> checks whether the created instance is an IFetchable. If it is not, it throws a DataPortalException naming the type. A null result must still come back as null with no call to MarkOld. Tests should cover a successful fetch returning an object with IsNew false, a null fetch, and a non-fetchable T raising DataPortalException. Other callers of FetchInObject probably need a look now that it is no longer internal.